The series model proxy no longer builds against the current state of the codebase. Its constructor wires up dozens of proxy properties from the underlying ICS_Series (color settings, series and plot numbers, description, label, axis, frequency, dates, conversion options, comparability flags, menu info and more), and the compiler cannot work out what type most of those bindings should carry. One of its using directives also points at a namespace it should not be relying on. The proxy needs to compile again and expose exactly the same properties, with the same names and value types, so that views bound to a series keep working unchanged.

The constructor builds most of its proxy fields by calling BindProperty or TransformProperty. It passes a proxy property name, the source object (_series or series) and, for some fields, the source property name or a conversion. Apart from the Currency transform, every argument in those calls is a string, the series object, a method group, or a lambda whose parameter has no declared type. None of them carries the value type. The result is assigned to a typed field, but C# does not infer generic arguments from the assignment target. So the calls only compiled while something else supplied the type. That was probably a helper or overload reached through the Core.ComponentModel import, and it no longer fits the rest of the project, which is being moved onto renamed namespaces and enum members elsewhere.

I want the type of each binding written out at the call site. Each one should match the field's declared type and the source property: int for SeriesAutoColorIndex, SeriesNumber, PlotNumber and AxisNum. String for Description, Label and the ticker. Bool for IsSeriesVisible, UserCanModifyDataModeSettings and the comparable, indexable, relable and hide-in-rel-and-ind flags. Then ISeriesColorSetting, AxisType, FrequencySetting, IEnumerable<ColorSettingType>, IList<FrequencyUnit>, DistributionMethods, ConversionMethods, NAHandling, CompositeWeightingOptions, CompositeReturnsOptions, SeriesBehavior, SeriesEndOfLineLabelsMode and SeriesMenuInfo for the rest. I could instead add typed wrapper helpers or another overload to restore inference. But that hides the types again and leaves the result depending on which namespaces happen to be imported. Explicit arguments make each binding self-describing, and a mismatch shows up as a compile error instead of a wrong binding.

The transforms need two type arguments. The parent maps ICS_Object to ModelProxy through ParentToProxy. The series group maps ICS_SeriesGroup to SeriesGroupProxy through SeriesGroupToProxy. StartDate and EndDate map ContextRelativeDateResolver to ContextRelativeDate via date => date.Date. Without explicit arguments those lambdas cannot be typed. The Currency transform can stay as it is, because its lambda already declares SeriesCurrencyResolver for its parameter, so both types are inferable. The same goes for CreateProperty with a HashSet<int>, which gets its type from the value.

ChartTypeBehavior needs care. This file binds it as SeriesBehavior, and the project has two types with that name: one under General.ChartTypeBehavior and one under ChartBasicObjects.Series. The ChartTypeBehavior import in this file points to the first, which is the one I intend. I still need to check that nothing else in scope makes the name ambiguous. Elsewhere in the project, files are adding aliases to settle exactly this clash.

I'll replace the Core.ComponentModel using with Core.IEnumerableExtensions, which other model files already import. I still need to confirm that nothing else in this file depended on ComponentModel. I also need to confirm that each source property on ICS_Series really has the type I'm naming, for example whether SourceFrequencies is an IList<FrequencyUnit> and SupportedColorSettingTypes an IEnumerable<ColorSettingType>. If the declared types differ, the binding would fail at runtime or refuse to compile. The surrounding files move to renamed interop namespaces and enum members, so this proxy has to build alongside those changes rather than on its own.

A test should build a proxy over a real or stub series and check that each bound property reports the series value and updates when the series raises its change notification. It should cover at least the int, bool, string and enum bindings. It should check that the start and end dates come out as the resolver's Date rather than the resolver itself. It should also check that the parent and series-group transforms return the proxies produced by ParentToProxy and SeriesGroupToProxy.